The percentage fields on the blood-supplement calculator screen break when the text is not a whole number. Clearing a field, typing letters or entering a very large number throws when editing ends, and the entry is lost. A field that cannot be read should keep its current value. A number of any size should still be clamped to the calculator's 0–99 range, so "50%" gives 50, "150" gives 99 and "-5" gives 0. The sibling calculator screens have the same kind of field handlers, and they should behave the same way.

Every onEndEdit listener on this screen follows the same pattern. It strips the "%" that the Show* helpers add, passes the rest to int.Parse, and clamps the result into its field: below 0 becomes 0, above 99 becomes 99, anything else is stored. The comment on the first handler already says that int.Parse throws on text that is not a whole number, such as empty input. Some handlers (cwQiCong, wpRenWu, wpCongWu, txtWPQiCong) check String.IsNullOrEmpty first, so empty text skips the block. The jl* fields and cwRenWu and cwCongWu have no such check, so clearing one of them throws. None of the handlers survive letters, a decimal, or a number too large for int.

The cause is simply that a throwing parse is used on free user text. I will switch to a TryParse and keep the current field value when parsing fails. The field then keeps its old value and the clamp passes it through unchanged, which is the least surprising result for a bad entry. Zero is the other obvious fallback, but it would silently wipe the user's setting.

I parse into a long, not an int, because of the clamp. With int.TryParse, "99999999999" would fail and keep the old value. With long it parses and clamps to 99, which matches what the user typed. Only text beyond long's range falls back. Assigning the field into a long fallback is a widening conversion. The write back is the part to check: each field receives temp in its else branch, so I need to confirm the fields are declared wide enough to take a long, or add a cast there. A cast would lose nothing, because that branch only runs when the value is already between 0 and 99.

Some edge cases. long.TryParse with default settings accepts surrounding whitespace and a leading sign, so " 50 " and "+5" work. "50.5" fails and keeps the current value. Empty text in the unguarded handlers now keeps the current value instead of throwing. In the guarded handlers it still skips the block as before. I am leaving the IsNullOrEmpty guards in place, so behaviour in those handlers does not change for empty input. Whatever each handler does after clamping stays as it is. I will update the first handler's comment so it no longer says input that is not a whole number throws, and instead says it keeps the current value.

The same int.Parse pattern appears on the BuMo screen and the YiBanPingShi screen. Their handlers should get the same TryParse-with-fallback treatment, each using its own field as the fallback, so all the calculators behave the same. The fallback must name the exact field that each handler clamps into. Copying these blocks makes it easy to point at the wrong neighbour. The field named txtWPQiCong is an unclear name for a value field, but it is the one that handler clamps into, so it is also the right fallback.

A test should drive onEndEdit on each field and pin down the following: "50%" gives 50, "150" gives 99, "-5" gives 0, and a number beyond int range gives 99. Empty text and "abc" should leave a previously set value unchanged and must not throw. For at least one field, the test should check that a failed parse on one field leaves the other fields untouched.